The item details test covers only the starting item, so nothing checks that an item granted during play opens its own details. Extend it so a granted Mushroom, once clicked in the pack, shows its own name, type and description rather than another item's.

Right now the test opens the pack, clicks the listed item and checks that PropShowPanel shows the honey description. Then it sends Back and asserts the panel is gone. That only proves the panel works for one item. A bug where the panel shows stale data or always reads the first entry would still pass. I want a second, different item to go through the same path.

So after the panel closes, I grant item "50" with count "2" using the existing Grant helper. Then I navigate back to the pack through the White BakcBtn and the Pack Pc button, and click the PackPanelItem(Clone) under Listed. Name, Type and Des should then read Mushroom, Ingredient and the soup line. I keep to the helpers and path strings the test already uses, and I don't change any game code. One thing I still need to check is which clone the click hits when there are several; it should be the granted item.